When a generator process runs without a progress callback, it fails straight away. A NullReferenceException is reported through the error callback instead of the process executing. The progress and error callbacks are optional in the signature, so running without them should work normally and simply skip those notifications.

The execution block currently calls progressCallback with the null-forgiving operator before anything else, so a null callback throws right there. The catch then routes that exception to errorCallback, and the comment admits as much. The event handlers attached to processor.ProgressChanged and processor.ErrorOccurred also call both callbacks with the null-forgiving operator, so a missing callback would throw inside an event raised by the processor. A missing errorCallback is probably also unsafe in the catch path, and that path still needs a look.

Instead of throwing or substituting a default delegate, I switch every call to null-conditional invocation. Nothing is reported when no callback is supplied, and the rest of the flow is left alone. I keep the null-forgiving operator on processor for GetType and add it to the event wiring, because it is dereferenced for both. Tests should run with null callbacks and confirm the processor executes without reporting an error, and also confirm that supplied callbacks still receive progress and errors.